An array initializer with no declared type gets its type from its first element alone. The elements' common type is worked out during the check and then thrown away. So an initializer like one holding an int, a long and an int is typed as an int array, even though the widened common type is long. The initializer should take the elements' common type so that wider values are not mistyped.

In the type check for an array initializer, the branch with no `expectedElementType` starts `firstType` from the first element. It then walks the remaining elements and widens it step by step, so for int, long, int it becomes long. But `firstType` is local to that else branch. The final return for the non-nested case builds `new ArrayType(initializerExpressions.First().Type)`, so the widened result never reaches the returned type. I will hoist `firstType` above the declared-type check, next to where the list is already known to be non-empty. The last branch then returns `new ArrayType(firstType)`. This keeps the existing widening loop as it is and just uses its result, rather than recomputing the common type at the return site.

The declared-type path still returns `new ArrayType(expectedElementType)`. The nested-initializer path still adds one dimension to the first element's array type; I am leaving that alone. I will update the comment on the return to say the element type comes from the common type. Tests should check three things: mixed int and long elements give a long array, all-int elements still give an int array, and a declared element type still wins.